A few weapon and menu scripts carry redundant code: an extra hop to the GameObject before sending the damage message, and casts on values that already have the needed type. Tidy these spots so the scripts read cleanly, with no change to damage, particle effects or the volume and sensitivity sliders.

When a shot lands, AutomaticWeaponController calls SendMessage("doDamage", bulletDamage, DontRequireReceiver) on target.gameObject. target is probably a Component, such as a Transform from the raycast hit, and Component.SendMessage forwards to the GameObject it is attached to. So going through .gameObject first adds nothing, and I call SendMessage on target directly. The DontRequireReceiver option stays, so a layer-10 object with no doDamage method still raises no error. I leave the (GameObject) cast on the shell Instantiate alone, because temp.rigidbody needs a GameObject.

The same cleanup applies in the other scripts. In WeaponController, Destroy takes the Object that Instantiate returns, so the particle effects need no (GameObject) cast. In GUIScript, GUI.HorizontalSlider already returns a float, so its (float) casts go too. A test should check that a hit on a layer-10 object with doDamage still takes bulletDamage, and that a hit on one without it is still silent.